When CompressionProvider is set to CompressionType.Zip, compressed data does not round-trip the way GZip and BZip2 do. Reading back data compressed with Zip fails or returns nothing. Zip should behave like the other providers so it can be chosen as a real option, and it should be covered by the same round-trip test.

In SharedZlibHelper, the Zip case of the output factory wraps the stream in a bare ZipOutputStream, and the input factory wraps it in a bare ZipInputStream. GZip and BZip2 streams are single-stream formats that take bytes as soon as they exist. Zip is a container, so a ZipOutputStream probably rejects writes until an entry is opened. A ZipInputStream likely yields no data until it is positioned on an entry. That is why callers who just write and read bytes get nothing useful from the Zip provider.

The fix stays inside the two factories: right after building the stream, open one fixed entry named "data" on the write side, and advance to the first entry on the read side. Callers then keep using the returned stream as they do for the other formats, with no changes at their call sites. Closing the output stream should finish the entry and the archive, but I still need to check that callers dispose the stream correctly. To lock this in, I'm adding CompressionType.Zip to the BytesRoundTrip theory, which then checks that bytes compressed with Zip come back unchanged.